The DIFOT-required check still compares the delivery type against the old DeliveryType member names: CustomerReturn, Replenish, StockTransferDelivery, Delivery and DiversTransferDelivery. It needs to use the current member names so the code builds against the shared CommonBase enum again. It should keep deciding DIFOT capture the same way for customer deliveries, customer returns, stock supply and returns, and Impress plant deliveries.

Right now the check works through the delivery types in order. A customer return needs DIFOT when isDifotForCustReturnDel is set and difotCapture is "All" or "Customer". Replenishment and stock transfers need it when difotCapture is "All" or "Stock". A plain delivery needs it for "All" or "Customer". Divers transfers count only on an Impress backend, and there "All", "Customer" or "Stock" all qualify. The problem is that the checks still use DeliveryType names that other code no longer uses. The returns check elsewhere now compares against CustomerDeliveryReturn, not CUSTOMER_RETURNS, so this file probably won't compile until it follows.

I'll keep every branch and every capture string as it is and only switch each comparison to the matching current member. CustomerReturn becomes CustomerDeliveryReturn. Replenish becomes StockDeliverySupply, StockTransferDelivery becomes StockDeliveryReturn, Delivery becomes CustomerDelivery, and DiversTransferDelivery becomes PlantDelivery. I'm inferring that mapping from the names, so I should check the enum to confirm each old member really corresponds to its new one, above all the stock-transfer and plant cases. A wrong pairing would still compile but would silently change when DIFOT is requested. A test should cover each delivery type against "All", "Customer" and "Stock". It should check that a customer return is false when isDifotForCustReturnDel is off, and that PlantDelivery is true only when IsImpress.